The trade window's whisper-send path still uses `CHAT_TYPE.CT_WHISPER`, an old chat-type name that no longer matches the shared `MiroZa.CHAT_TYPE` enum the rest of the chat code is moving to. Trade chat should send as a whisper to the trade partner under the current enum, so the project builds.

Today the trade chat handler builds the message from the partner's `szName` plus the input label text. It runs that through `BWFManager.convertWord` and calls `ChatManager.SendChat` with `(int)CHAT_TYPE.CT_WHISPER` and the partner's `nPID`. Other chat code is being moved onto the `CT_*` members of `CHAT_TYPE`. UIChat already switches its whisper tab with `CHAT_TYPE.CT_WISPER`, spelled without the "H", and the packet handlers use `CHAT_TYPE.CT_SYSTEM`. So `CT_WHISPER` probably no longer exists, and this call site would not compile.

The fix is to use `MiroZa.CHAT_TYPE.CT_WISPER`. I qualify it with the namespace because this class appears to sit outside `MiroZa`, and a bare `CHAT_TYPE` might resolve to a different type. That is worth checking. The int cast, word filter, target PID and input clearing stay as they are. A test should confirm the trade whisper is sent with the same type value as whispers from UIChat's whisper tab, so the server routes it to the partner.